When a price's value or identification label changes, the concept's displayed associated price does not refresh. The price model tells the view that a property with the old name changed, and that name no longer matches what the concept exposes. The undo/redo entries for price changes are also tagged with their origin ("Capítulos" or "Partidas") through references to concept members that probably no longer resolve, so the price model should no longer depend on them. I want the concept's price display to refresh after these edits, and undo entries to keep their current "Capítulos"/"Partidas" tags.

Today the price model records every edit in the document's undo manager. The label setter, the value setter (both the batch started with ComenzarLote and the PropiedadModificada call) and the date setter all pass a category string as their last argument. The code builds that string as `Concepto.EsCapítulo ? nameof(Concepto.Capítulos) : nameof(Concepto.Partidas)`. After a label or value change, the code closes the batch with FinalizarLote, notifies the view about its own properties, calls `Concepto.NotificarAVistaCambioEnLaPropiedad(nameof(Concepto.ValorDelPrecioAsociadoARótulo))`, and then refreshes the visual controls.

The refresh problem comes from the notification name. The concept's property is now called PrecioAsociadoARótulo, and bindings probably use that name. Raising a change for ValorDelPrecioAsociadoARótulo leaves those bindings stale until something else triggers a full refresh. If the old property is gone, the `nameof` will not compile either. So both the notification on the concept and the extra name in the price's own multi-name notification in the value setter need to use PrecioAsociadoARótulo. I am keeping the price's own notification list as it is apart from the renamed entry. It still includes a concept property name among the price's own property names. Whether that entry belongs there at all still needs a look, but that is a separate question.

For the category tag, `nameof` only ever produced the literal text "Capítulos" or "Partidas". The undo manager and whatever reads these tags rely on that text, not on the concept members. The concept class probably no longer exposes members with exactly those names, so the `nameof` expressions tie this file to members it does not otherwise use. Writing the plain strings "Capítulos" and "Partidas" keeps every recorded tag byte-for-byte the same while removing that dependency. I considered switching to the method call the concept uses for its own description-change category, but that would change the argument form at these call sites. It would also mean relying on values I have not checked match these strings, and I want the stored tag text to stay identical.

This has to apply everywhere in the file the pattern appears: the label setter's PropiedadModificada call, the value setter's ComenzarLote and PropiedadModificada calls, and the date setter's multi-line PropiedadModificada call. If I miss one, some undo entries would still depend on the old members and the file would still fail to build. The ordering stays the same: the undo entry is recorded before the field is written, so it captures the previous label, value or date, and the decValorAntiguo capture in the value setter is untouched. Both branches of EsCapítulo behave as before, and the null-label text in the label setter's message is unchanged.

Elsewhere, other model classes are being brought onto readable field and event names at the same time, for example _Descripción, _Entidad and EventoDeConceptoModificado in the concept. This file only touches Concepto through members that must exist on it, so I need to confirm PrecioAsociadoARótulo is the property name the concept actually declares and that views bind to.

A test should change ValorDePrecio on a price whose concept is a chapter, and check that the concept raises a property-changed notification for "PrecioAsociadoARótulo" and no longer for the old name. It should also check that the undo entry carries "Capítulos", and "Partidas" for a non-chapter concept. A second test should do the same for RótuloDeIdentificación. A third should confirm that a Fecha change still records its entry with the correct category, and that undoing each change restores the previous value.